When the header is detached from the visual tree and attached again, as happens when the phone app pauses and resumes, the help-request inbox stops receiving new messages. It should keep running after re-attachment, so requests sent in between still show up.

Detaching the header cancels `ende`, and the inbox subscription runs on that token. When `AttachedToVisualTree` fires again, the handler only restarts the family-state load and the timer. `ende` stays cancelled, and `posteingang` still equals the current catalog. Because the inbox starts only when `katalog != posteingang`, it is never started again. The fix is to replace a cancelled `ende` with a fresh source on attach and clear `posteingang`, so the next catalog check starts the inbox once more. I could always create a new source on attach, but checking `IsCancellationRequested` avoids disturbing a still-live token on the first attach. The `Angehaengt` handler in the other file, the one with the start and stop buttons, needs the same renewal of `ende` so its loads run again.

The test extends the existing catalog scenario. It sets the window content to null, waits until `TopLevel.GetTopLevel` of the header is null, and sends a help request while the header is detached. It then reattaches the header and waits until the new catalog's help-request history holds two messages. That pins down both the restart and that the message sent in the gap is picked up.